Vector2, float and color animations should start from their From value when one is set, and from the target property's current value otherwise. Animating a control's location or tint to a target should move smoothly through intermediate values, end exactly at To, and raise Complete.

Vector2Animation already has an OnComplete that writes To exactly and a CalculateIncremental step, but nothing sets the starting Value and per-frame Incremental from the actual start when the animation begins. When From is left unset, the animation has no starting point tied to the property it drives. I'll override BeginAnimation, call MyBase first so TargetProperty and TargetObject are in place, then take From if it has a value, or else read the property with TargetProperty.GetValue cast to Vector2. From that start I compute Incremental.

FloatAnimation and ColorAnimation get the same override. The color case converts the start to a Vector4 for Value. A test should drive the animations frame by frame at 60 per second, with location and tint left without From and the fade given a From. It should check midpoint values within a range, confirm nothing has completed yet, and then check exact To values and that all three raise Complete.